The background remover model type enum has grown several overlapping values for the same two kinds of job. ChromeKeyRemover, ChromaKey, GreenScreen and Offline all mean the chroma key remover, while AiRemover and AiModel both mean the AI remover. Different parts of the client check different aliases. A request built with one name can then be missed by code that checks another, so results land in no library list, get the wrong display name, or are sent to the cloud. Each kind should have one value that every part of the code agrees on.

In the result service, a job goes into bgVms only when its type is AiModel and into greenVms only when it is GreenScreen. Anything else lands in neither list, both on the initial load and in the single-result path dispatched through _uiDispatcher. Elsewhere, chroma key requests are built with ChromaKey. The entity's Name checks ChromaKey. The generator runs locally only for Offline. The session transformer matches layers on AiModel and GreenScreen. So a chroma key request as built today never satisfies the GreenScreen check or the Offline check. The cause is simply that the enum carries aliases and each consumer picked a different one.

I'll shrink the enum to ChromeKeyRemover = 0 and AiRemover = 1. Those are the existing first two values, so jobs already persisted under 0 or 1 keep their meaning. Adding a mapping layer between the aliases would only keep the confusion alive. Removing the extra members lets the compiler flag every remaining reference. In this file I switch the list sorting to AiRemover and ChromeKeyRemover. I also update the request builder, Name, the offline generate and polling paths, and the transformer's layer match. One thing still needs a look: stored jobs whose type is 2 through 5 will now fall through every check. Tests should pin that a ChromeKeyRemover job lands in greenVms and is named "Green Screen", and that an AiRemover job lands in bgVms.